The selection control's collection-change handlers are harder to read than they need to be. Almost every loop over selected, added or removed items copies the loop variable into a second variable before using it, and one method declares that variable once at method scope and reassigns it on every pass. None of this copying does anything, and a redundant pair of parentheses sits around one argument. I want these loops simplified as part of a wider tidy-up of the controls library, with no change at all in how selection, MinusItems or the inner items source behave.

Today the handlers that sync the selection with the items source all iterate with a loop variable called item and then immediately do dataItem = item. In the first method, dataItem is declared as a plain object before the IsItemsSourceVirtualized() check and reassigned inside two separate foreach loops: the one that adds Ids to provider.MinusItems and the one that strips selected items out of innerItemsSource. In the SelectedItems and ItemsSource collection-changed handlers, each loop instead declares its own local object dataItem = item. Every use afterwards, whether the Id lookup through GetProperty(IdFieldName), innerItemsSource.Remove or Add, or the INewItem check, reads dataItem, never item.

The copy is pure noise. It gives no typing, because both variables are object. It gives no per-iteration capture either, because nothing in these loop bodies closes over dataItem in a lambda. The loop variable can simply be named dataItem, and the bodies stay exactly as they are. That is less churn and less room for error than renaming every use back to item, and the bodies keep the name they already read with. The doubled parentheses in innerItemsSource.Remove((dataItem)) in the ItemsSource Remove case go as well.

One compiler rule decides how to do it in the first method. C# does not let a nested scope declare a local with the same name as a local in an enclosing scope. I therefore cannot introduce foreach (object dataItem in SelectedItems) while the method-level object dataItem still exists. The outer declaration has to go. That is only correct if nothing later in the method reads dataItem after the loops, for example to use the last item. Part of that method lies outside the region I am editing, so I still need to read the rest of it. If anything did depend on the leftover value, the build would fail after the declaration is removed, so the compiler would catch it rather than it failing silently at run time. In the other handlers each dataItem is already loop-local, so swapping the loop variable's name has no wider effect.

Behaviour should be unchanged in every branch. The virtualized path still unboxes the Id as long, so an Id property of any other type, int included, still throws InvalidCastException, exactly as the existing comment says. The Contains check still keeps each Id in MinusItems at most once where it was present before; the OldItems path still removes without checking. Items missing from innerItemsSource are still ignored by Remove, and items that implement INewItem with IsNew set are still skipped on deselection. The isSelectedItemsChanged and isItemsSourceChanged flags are untouched.

The same kind of tidy-up is going through other controls in the library, such as chart primitive handlers and filter loops that copied the loop variable for lambdas. Those are separate edits. Nothing in this file has to change to match them, and no callers are affected, since only local names inside method bodies change.

A test, or at least a manual check, should cover both modes. In virtualized mode, with items that have a long Id property, selecting items should add their Ids to MinusItems once each, and deselecting should remove them. In non-virtualized mode, selecting should remove the item from innerItemsSource, and deselecting should restore it unless it is a new item. Removing an item from ItemsSource should also drop it from the selection, and from innerItemsSource when AllowToModifyItemsSource is false. Outcomes should match what the code produces today.